A file in the BrareRix.Systems code imports many Talvovik namespaces it never uses, such as Units, Sound, Screens and Scripting. This hides what the file really depends on and links it to engine modules it does not need. Only the imports it actually uses should stay.

The file in BrareRix.Systems opens with a long block of Talvovik using directives: Units, Components, Utils, Sound, Screens, Localization, PropertySystem, Interact, Graph2D and its sub-namespaces, PathAnimator, Pooling, Particles, ResourceLoader and Scripting. I believe the body needs only System, UnityEngine, the Talvovik root, Talvovik.IO and Talvovik.EntitySystem, so I keep those and drop the rest. This looks like part of a wider clean-up, since other BrareRix files are losing unused Interact, Controller and Base imports too. Trimming the imports is better than leaving them in place. Stale usings can pull in ambiguous type names and make the gameplay code seem to depend on engine modules it never touches.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Utils and Components are the likely ones. I still need to check the body for any such use, and a compile is the real test. A sibling file now imports Talvovik.Mechanics and needs an alias, PowerUp = BrareRix.Classes.PowerUp. That suggests a PowerUp name clash is possible, so I will watch for similar ambiguity here. Behaviour should not change. The new xUnit EntitySystemTests, which load JSON entities, check Get<IStat>().Value and write the JSON back and reload it, should still pass.